The ticket-reprint feature keeps at most eight PDFs in its folder and deletes the surplus. Which files it deletes, and which reprint slot each survivor fills, currently follow whatever order the file system lists them in. That order is not guaranteed, so recent tickets can be deleted and slots can be shuffled. The oldest tickets by name should always be removed first, with a stable slot order.

Right now `reprint` collects `directoryInfo.GetFiles("*.pdf")` into a list, works out a surplus count `f`, and deletes `list[0..f)`. It then lists the folder again to fill the eight reprint slots, with the last file landing in slot zero. Both steps assume the listing is in name order, but `GetFiles` makes no ordering promise, so the deleted files and the slot order can vary between machines and file systems. The fix is to sort both listings by `Name` using `StringComparer.Ordinal`. I want ordinal rather than culture-aware comparison so the order stays the same in any locale. Sorting by creation or write time is an option, but names are probably what encodes ticket order here, and timestamps can change when files are copied.

The same pattern appears in `printSorat` and `printWheel1`, so they need the same ordering. The file probably needs `System.Linq` and `System` imports. I also have to make sure the lambda parameter doesn't clash with the local `int f` under the project's language version. Ordinal order matches ticket age only if names sort chronologically, for example zero-padded timestamps, so I should confirm that. A test should create ten PDFs with out-of-order creation and check that the two lowest names are the ones deleted and that the highest name ends up in slot zero.